When a sword skill hits, the defence value is scaled by the sword skill's attack rate instead of a defence-specific rate. This happens for enemy sword skills and for player sword skills. Sword-skill defence should use its own down rate, so tuning the attack rate stops changing how much damage is blocked.

Right now the defence calculation in EnemySwordSkillCalculator builds up the damage value from the armour and player-level terms, plus a random portion. It then logs getSwordSkillDamageUpDestiny() under the label "Sword Skill Defence Rate" and multiplies that total by the same value. The comment calls this the attack rate, so the same multiplier boosts attack and also scales defence. Any attack buff therefore also inflates defence, which is the bug. SwordSkillCalculator copies this pattern, and its comment says so explicitly ("Like the enemy calculator").

The fix is to use getSwordSkillDamageDownDestiny() for both the debug log and the multiplication in both calculators, and to drop the misleading comments. I'll check that the down-rate getter exists in NomarlAttackCalculator with the expected default, probably 1, and add it if it doesn't. A test should set different up and down rates and assert that the defence value scales only with the down rate.